Some output reports have two names: the device APIs pass one, and the report builder checks for the other. These are mouse/Absolute, keyboard/KeyAction and OPENLED/SetLed. Today each name is a separate OutputReport value, so a report requested under one name is never matched under the other. Each pair should count as the same report, as SetUnitID and SetUID already do.

OutputReport gives every name its own value, except SetUnitID, which is already an alias of SetUID. The doc comment says ToString() of a value is the element name under Output in the device definition. For mouse, KeyAction and OPENLED this breaks down. The runtime passes one name while the builder compares against the other, so values that mean the same report compare as unequal. I make mouse = Absolute, KeyAction = keyboard and OPENLED = SetLed, so equality and switch matching treat them as one report. I also drop their standalone entries. I am not adding a translation table at call sites, because the SetUnitID alias already shows the pattern this enum follows.

There is a catch. With duplicate underlying values, ToString() and Enum.GetName may return either name. Any lookup by element name could then miss. So device definitions have to carry these reports under both names, and the doc comment needs to say so. I still need to check the definition files for this. I also need to look for switch statements that list both members of a pair, since those would now be duplicate case labels and fail to compile. Dropping the standalone entries shifts later implicit values, so I should confirm nothing serializes this enum numerically. A test should check that each alias pair compares equal. It should also check that a definition carrying both names resolves to the report whichever name ToString() returns.